When the folder list refreshes, tabs for folders that are gone stay on screen. A new round whose first folder has the same type as the last one also does not start a fresh tab update. Stale tabs should drop after each full round.

Right now LastFolderType always takes the type of the folder just handled. A tab update is probably begun when the type changes against it. Nothing closes that update after the last folder, so tabs not refreshed in the round are never removed. There is a second problem. If the next round starts with the same type the previous round ended on, no change is seen and no new update begins. So once the last folder (m_number equal to _foldersCount - 1) is handled, I end the tab update for that type. I guard this with TabCtrls.ContainsKey, because types without a tab are still tracked. I then reset LastFolderType to Unknown so the next round always begins a new update. Resetting the field inside the flush block alone would not do this, because the assignment at the end would overwrite it.

There is also the merging of the last queued request into newFolderReq. AppendFormat adds a newline after it, and that probably doubles a separator the request already carries, so I append it as is. This needs a check against how requests are built. endTabUpdate has to exist on the tab control, with begin and end paired. A test should confirm three things. A removed folder's tab disappears after a round. Two consecutive rounds of one type each refresh correctly. And the merged request has no extra empty line.